The property that returns the application's folder keeps its working value in a local named `_path`. That leading underscore is the project's marker for fields, so a reader can mistake the local for class state. Rename it to a plain local name so the convention holds, with behaviour unchanged.

The getter reads the executing assembly's CodeBase into a local called `_path`. On the desktop, where CodeBase is a file URI, it converts that to a local path with backslashes. It then cuts at the last backslash to leave the folder and returns it. The logic is fine, but the underscore prefix normally signals a field. Someone scanning the getter could think it caches into instance state, or worry that a field is being shadowed. I'm renaming it to `path` and keeping every call exactly as it is: the "file:" check, the Uri LocalPath conversion, the slash replacement, and the Substring at LastIndexOf("\\").

I should check that nothing in scope is already named `path`, so the new name shadows nothing. The rename stays inside this getter, so nothing else changes. No new test is needed because behaviour is identical. Any existing check that the returned folder drops the executable name and has no trailing backslash should still pass.